Keyboard show/hide detection is unreliable when the listener is created before the window's decor view has been laid out. At that point the view's height reads as 0, so any change in visible height is treated as a keyboard change. Detection should use the view's real height instead.

Right now the constructor sets minThreshold to topView.Height / 5 once and never changes it. topView is the activity's decor view. If the listener is built before the first layout pass, Height is 0 and the threshold is 0. From then on, every difference in visible height that OnGlobalLayout sees counts as a keyboard change, including small layout shifts, so detection fires falsely. The threshold also never adapts if the view's height changes later, probably on rotation.

The smallest fix is to recompute minThreshold from topView.Height at the start of each OnGlobalLayout call, before GetWindowVisibleDisplayFrame is read. By then the view has been laid out. I'm keeping the constructor assignment so the field still gets an initial value. Deferring registration until after layout would mean touching the callers, and those I haven't checked. The comment needs to be reworded to match.

A test should build the listener while the view height is 0. It should then check that, after layout (1080 pixels gives a threshold of 216), a small height change is not reported as a keyboard event and a large one is.